The client sends wager types under its own names, such as Straight, Parlay, Teaser, IfWinOnly, ReverseWin and RoundRobin. CWagerType only knows the server's W_-prefixed names, so those names don't map. Client requests naming a wager type should resolve to the matching server codes, without changing the values the server expects.

CWagerType is an int-backed enum whose members are the server's W_-prefixed codes, ending at W_UNDEFINED = 80. Client payloads use different spellings, and several of them collapse onto one server code. OneTeamBet and OpenBetStraight are straights. The teaser variants, PayoffTeaser, ParlayTease and StraightTease all become W_TEASER. IfWinOrTie is W_IFACTION, and Reverse is W_REVERSEWIN. Some spellings differ only by case, PARLAY and ROUNDROBIN. The simplest fix is to add alias members assigned from the existing ones. That way parsing by name works while the numeric codes stay the same. IfBetType and FixtureTypeRequest get the same aliasing treatment.

One catch is that aliases share values. Enum.ToString and name serialization may then return an alias instead of the W_ name, so I need to check outgoing serialization. If name parsing is case-insensitive, Parlay and PARLAY may clash and need a look. Tests should pin down each client name mapping to its intended code, and check that W_ values are unchanged.